Old installs keep per-level progress under legacy PlayerPrefs keys. Today the restoration only brings some of it into the new per-level records, so progress on other packs is lost after upgrading; for example, "6x6_free" level 92 does not carry its best move count over. Every legacy pack's clears and best move counts should come through, so upgrading players keep their history. Level data without a blocks array should also load without crashing.

Today the data test checks one path only. It reloads `DataContainer<Data.Root>` and confirms that "regular.4" keeps its migrated `bestMoveCount` of 9. Nothing covers the remaining legacy entries, which have keys like "packageTables.packages.6x6_free.levelTables.levels.92" holding JSON such as isClear and bestMoveCount. I plan a separate restore step, `RestDataRestoration.Restore()`, that maps these remaining packs into the current records. It sets a "restoreTheRest" int in PlayerPrefs so it runs only once, and it stays apart from the migration that already exists. The test should set that legacy key, run the restore, check that the flag equals 1, reload, and assert that `Data.packs[6].levels[92].record.bestMoveCount` is 7. That pins both the pack index mapping and the level index mapping.

Some levels (probably in the newly covered packs) have no `blocks` array. The cell-uniqueness check concatenates `l.blocks` and would throw on null, so it should treat a missing array as empty. Other code that reads `blocks` probably needs the same tolerance and still needs a look.